The local holding the floor direction vector is named modelExtremePoint. That reads as if it were a point, and it sits right next to vlData.ModelExtremePoint, which really is a point. Readers can easily mix up the two arguments passed to GetBlockupPoint. The variable should be renamed to say what it holds, with no change in behaviour.

Right now I build a Vector3 from vlData.FloorBoundVector.ArrayData and store it in a local called modelExtremePoint. I then pass it as the first argument of bmData.GetBlockupPoint, with vlData.ModelExtremePoint as the second. The comment above already warns that the first argument is a direction and not a point, which shows how misleading the name is. GetBlockupPoint names its parameters floorBoundVector and floorPoint, so renaming the local to floorBoundVector lines the call site up with the signature. I prefer this to adding more comments, because the name then documents itself.

This is a naming-only cleanup. The same values go into the same call in the same order, so blockupDistance and modelBlockupPoint do not change. The same naming tidy-up probably continues in GetBlockupPoint's locals (midPoint, segmentVector, intersectDistance) and in the helper's transform and scale variables. The only check needed is that nothing else in this method still refers to the old local name. Existing blockup tests should pass unchanged, and no new test is needed.